Three gameplay problems need fixing. First, the tutorial only works with the touch scheme: a player with another control scheme saved cannot meet its steps, even though every step is taught by touch. Second, with the Running Boots perk on, boosted distance counts twice toward distance goals and stats, so the longest run no longer matches the distance shown. Third, a run that is quit or restarted leaves its goal round behind, and the next run inherits that progress. Each run should count only itself, whatever the saved settings or perks.

The tutorial first. PlayerScript reads input by switching on the saved controlScheme whenever the runner is moving. The tutorial's prompts assume touch, so a saved stick or other scheme reads the same gestures differently, and the steps may never register. Rather than teaching the tutorial every scheme, I will make the switch use ControlCheckboxScript.CONTROL_SCHEME.TOUCH_CONTROL while director.tutorialScript.InTutorialMode() is true, and the saved scheme otherwise. The saved preference stays as it is. Only the way touches are read during the tutorial changes. In the tutorial test I will set PlayerPrefs "ControlScheme" to 2 before pressing Play, so the test shows the tutorial still works with a non-default scheme saved.

The boots. In DistancePanelScript.UpdateAchievementGoals the existing comment already says the problem: distanceTraveled includes the boots multiplier, yet distToCount multiplies it by bootsPerkMultiplier again. The fix is to count distanceTraveled as it is. I could instead strip the multiplier where distanceTraveled is built, but that would change the distance on screen and the level progress. The displayed value is the one that should be right, so the extra multiply is what goes. The method sends only the distance gained since the last update, and that delta logic stays as it is. The boots test will enable PerkEnabled_RUNNING_BOOTS. With the perk, distance after two seconds should land in 38 to 46 instead of 19 to 23. The test will also assert that LONGEST_RUN equals the current distance exactly, which fails while boosted distance counts twice.

The leftover round. As I read it, goal progress for a round is cleared only along the tally's NEXT path. A run that ends another way, by quitting to the menu or restarting from pause, skips that path, and the next run starts with the old progress. The reset should happen where every run begins. So DirectorScript.StartGame will call GoalTrackerScript.GetInstance().ResetForGameplayStart() right after it sets runnerSpeed. Resetting on every exit path would need a hook on each exit and could miss one. Resetting on start covers all of them. I still need to check that ResetForGameplayStart clears only per-round progress and not overall stats like LONGEST_RUN or ROUNDS_COMPLETED. I also need to check that calling it again after a NEXT-ended run does no harm.

For the quit-to-menu test, after returning to the menu I will press Play again and click LoadingContinueButton. Then I will wait until runnerSpeed is above zero and assert that DISTANCE goal progress is 0. For the restart test, I will seed LONGEST_RUN with 38 before the run. After pausing and restarting, I will take the ceiling of the current distance. The game-over screen's DistanceDisplayValue label should show exactly that number, followed by a newline. That pins the display to this run's own distance, not a leftover or stored value.

One edge case: the tutorial check runs on every input frame, so InTutorialMode must stay cheap. It must also turn false the moment the tutorial ends, or the saved scheme never takes effect.